A card that is sacrificed for a resource should go to its owner's graveyard, and the GraveyardView request should list it. Today this is not checked anywhere, so the graveyard view may not agree with what actually happened to sacrificed cards.

The game test plays through a turn. It asks for the hand, rejects a PlayCard with an id not in hand, and sacrifices the first hand card for GROWTH. Then it checks that a second sacrifice in the same turn fails with "Can not sacrifice more". Nothing after that looks at where the sacrificed card ended up. That gap lets the server drop the card, or keep it somewhere other than the graveyard, without any test failing. The server-side sacrifice handling and the GraveyardView handler probably need a look to make sure they share the same graveyard state.

The check fits best right after the refused second sacrifice and before ConvertToWild. At that point exactly one card has been sacrificed, so the graveyard contents are easy to predict. The test sends GraveyardView, waits for the reply, and asserts that the id of hand[0] appears among the ids in its "cards" array. It uses Contains rather than an exact match in case other cards are also in the graveyard by then.